Building placement does not respond to input. The player can pick a building card, but the mouse and keys do nothing with it. A left click should place the building where its preview stands, but only if that spot is allowed. A right click should cancel it. The rotate key should turn it. Escape should first drop the building in hand, and only open the menu when nothing is being built. Whatever locks in-game or Escape input should also be respected.

Right now CentralInput's LockInGameInput and LockESCInput are empty bodies, and the component has no Update, so nothing turns keys or clicks into build actions. Other systems call the static lock methods, so those calls have to reach a real instance. I'll store the instance in Awake, keep two bool flags, and have the static setters return quietly when no instance exists yet, since the call order at scene setup is probably not fixed. The Update needs the grid to hand to BuildingPreview, so I give the component a BoxGrid reference. It uses the Statistics static helpers for the build state and does not hold any build state of its own.

Escape needs care. It cancels the current build with sStopBuild only when no lock is active and Statistics.sIsBuilding() is true. In every other case it goes to ESC_Controller.sEscPressedEvent(). Because of that, a locked game still lets the menu react. After handling Escape I return, so the same frame does not also count as a click. When in-game input is locked or nothing is being built, mouse and rotate input is ignored. A left click builds only if sCheckCurrentPosition passes. A right click calls sStopBuild, and the Building_Rotation button calls sRotateMessage. Tests should cover these cases: placing on valid cells uses them up, an occupied or sea spot is refused, rotating advances RotationIndex, and Escape cancels before it reaches the menu.